Calls into the QuickBooks helper code in this sync class are written out in full every time, with the whole namespace path, as in QBDesktopClasses.HelperClass.clsCommon.ConvertDate_QBFormat and QBDesktopClasses.HelperClass.QB_ApiCustomerInfo. The long prefixes make the memo-building code hard to read and hard to compare with the sibling sync classes, which are getting the same cleanup. Each call should be written in a shorter, consistent form that reads the same across these classes. No behaviour change is intended: the same helpers must be called with the same arguments.

Right now this class builds the customer info with new QBDesktopClasses.HelperClass.QB_ApiCustomerInfo(dr). When it fills retUpdateData, it calls QBDesktopClasses.HelperClass.clsCommon for TxnDate (only when dr.EndDate has a value), for DocNumber (from StoreName with "REFNUMBERSHORT"), and for Memo (from TransactionNumber with "Memo"). Each call repeats the nested namespace path. Nothing is broken, but the lines are long and they hide what each field actually gets. The sibling classes use the same pattern and are getting the same treatment, so this one should match them.

I'll add a file-level using alias, HelperClass = RT_QbDesktopLink.QBDesktopClasses.HelperClass, and shorten the calls to HelperClass.clsCommon... and HelperClass.QB_ApiCustomerInfo. I don't want a plain using of the namespace with bare clsCommon. An alias keeps the helper origin visible at each call. It also matches how the other files are being written, and it avoids new name clashes with whatever else those usings bring in. One thing needs checking first: the enclosing namespace is RT_QbDesktopLink, and nothing there may already be called HelperClass, or that type would hide the alias. The Settings alias already at the top of the file shows this style works here.

This is a compile-time rename only. The same overloads resolve, so the argument strings, the EndDate guard and the retry notes about the by-ref CustomerRefID/CustomerName are all left alone. The build is the main check. A test, if I add one, should pin down that TxnDate, DocNumber and Memo in the update payload come out the same for a sample record, including one with a null EndDate.